The web server module's main source file does not compile in the current console project. It imports several namespaces it does not use and that the project probably no longer provides. The file should build cleanly so that the console can start with the web server module.

The file in BeldeLix.Console.Webserver opens with a long list of using directives. Five of them seem to serve no purpose: BeldeLix.Console.CommonControls, Comm.Exceptions, ModulesCommons.Arguments, Resources.Log4NetBridge and ModulesCommons.UserControls. The project now brings in small pieces of its own, such as ModuleCtrl in ModulesCommons, the server helpers in Comm and a Program that starts the module. Any directive naming a namespace that nothing in the build defines fails compilation, even when no type from it is used. I will remove those five directives rather than add empty namespaces just to satisfy them, because placeholders would only hide the fact that nothing depends on them.

The remaining imports stay as they are: AdxComponents, Comm.Client, Modules, ModulesCommons, Moduleweb, Resources.Texts, Traces, the Config alias, Resources.Configuration and Comm. I still need to check the body of the file for any type that came only through a removed namespace, for example an exception class, an argument helper or a user control. If one turns up, that type has to live somewhere the file can reach. The real check is a full build. After it, a test that calls Program.Start with a Config should confirm that the module and its scope pane come up.